The percept lookup quietly accepts requests missing `term` or `kind`. With no `term`, the filter matches every material number. With no `kind`, it falls into the unknown-kind branch and returns an empty list. Callers get plausible-looking data for a malformed request. Both values are required, and a request without them should fail as an error, not pass as an ordinary search.

Today `GetPerceptData` turns a null `term` into an empty string before upper-casing. Since `Contains("")` is always true, a missing term keeps every row. A null `kind` is turned into "" before reaching `GetList`, so it lands in the switch's unknown-kind path and yields an empty list. Either way the caller cannot tell a bad request from a real result. The related controller code elsewhere is being brought in line the same way for `LINEID`.

I would rather drop the `?? ""` defaults than add explicit checks with custom messages. The method already carries `[HandleException]`, so a null reaching `term.ToUpper()` or `kind.ToLower()` probably surfaces through that handler, but I still need to check what it returns to the client. `GetList` is public, so I should look for other callers that pass null. I will update the comments to say that null throws. `MATERIALNO` keeps its null fallback, because that is row data, not input.

Tests should pin down three things. A missing `term` produces an error rather than the full list. A missing `kind` produces an error rather than an empty list. Requests with both values present return the same filtered results as before.